Several screens and fragments in the Cybebex Android app leave the accessibility of their private members implicit. Fields such as the view references and dialog manager, the event handlers, helper methods and computed properties all rely on the C# default of private. The rest of the codebase spells out access modifiers, so these classes are inconsistent and harder to scan, since a reader cannot tell at a glance what is deliberately private. The wanted outcome is that every such member in the registration, run, home and city-selector screens declares its accessibility explicitly, with no change in behaviour.

In RegistrationMail the members carry no access modifier. That covers the fields _dm, _email, _password, _passwordConfirm, _firstname, _lastname, _countries, _states, _statesContainer, _optin, _validate and _back. It also covers the handlers _onAllCountriesLoaded, _onCountrySelected, _onValidate, _onRegistrationComplete, _onRegistrationError and _onBack, the helpers _fillCountries, _check and _stopListening, and the computed property _selectedCountry. In C# a class member with no modifier is private, so the compiler already treats all of them as private. The problem is one of readability and convention, not function. Elsewhere the public and overridden members state their access, while these rely on the default, and a reader has to remember the rule to know what is exposed.

The fix is to write `private` on each of these declarations and change nothing else. Another option is a project-wide analyzer or editorconfig rule that requires explicit accessibility. That would still leave the existing members to fix, and tooling is a separate decision. For now I only make the intent visible in the source. I also don't consider widening any of these to protected or internal. Nothing suggests a subclass of ARegistrationScreen needs them, and keeping them private preserves today's semantics exactly.

The edge cases are few but worth checking. `_selectedCountry` is a property, not a method, so the modifier goes before its type. The event handlers are subscribed and unsubscribed as method groups, for example `AppSessionData.OnAllCountriesResponse -= _onAllCountriesLoaded` and the UserManager registration events. That works the same whether the handler is implicitly or explicitly private, because the references are made from inside the class. `_fillCountries` is passed to `Activity.RunOnUiThread` as a delegate, which is likewise unaffected. I must leave the members that are already public alone. The same goes for anything referenced from outside the class, such as the public `RegistrationLogin.IsEmail` that `_check` calls.

The same convention should apply across the sibling classes I'm touching. RegistrationLogin has its fields and its login, password and facebook handlers. RunTrailsSpotsFragment and RunSpotsFragment have their list, adapter and button fields, the `_trailId` property and their click handlers. HomeHighlightedFragment and HomeEditoItem have `_item`, `_type`, `_subTitle` and `_onClick`, and the city-selector class has `_onListItemClick`. Other files with the same pattern probably exist and need a look so the sweep is consistent. The constants and events that are already public stay as they are.

No behavioural test can tell before from after, since the compiled accessibility is identical. What pins this down is that the project still builds cleanly. A build also shows that no caller outside these classes was reaching one of these members, because such a caller would already fail to compile against the implicit private. A quick manual run of the registration flow is enough reassurance: load countries, pick USA to show the states container, validate, then handle a registration error.